The work order label in this view should show a clipboard-list icon followed by the work order ID. Right now only the ID is visible, because the binding overwrites the icon glyph. Users lose the visual cue that marks the field as a work order number.

In InitContent, WOLabel is built with the FontAwesome font family and its Text set to the ClipboardList glyph. Straight after that, Label.TextProperty is bound to Labor.WorkId. Once the binding context is applied, the bound value replaces the glyph, so the icon disappears. The ID is also probably drawn in the FontAwesome font, which is not what we want for plain text. Binding a formatted string in code with the glyph character baked in would be fragile and would still leave the whole label in the icon font.

I'll build WOLabel from a FormattedString with two spans. The first span carries the icon glyph and its own FontAwesome font family. The second span is a plain span bound to WorkId with the format " {0}", which puts a space between icon and ID. The label itself drops FontFamily and Text and keeps TextColor, HorizontalOptions and Margin. I expect the spans to take on the label's color, but I still need to check that on each platform. Span.TextProperty must be bindable in the Xamarin.Forms version we use, and the span should pick up the label's binding context. A test or manual check should confirm that the icon and the ID both render, that the ID is not in the icon font, and that a changed WorkId updates only the second span.